The CRM product and interest tags, and the accountant's client records, cannot be handled as keyed records. Code that looks rows up by key or builds an empty cached row for a table type gets nothing back for them. These types should work wherever a keyed record is expected.

The cache code creates a record with Activator.CreateInstance(TableType) and casts it with `as IdKey`. When that cast yields null it returns null, so any type not declaring IdKey is silently left out. CrmProduct (CLASSID 192) and CrmInterest (191) list only CrmMember, TorlatecBaseEntity and TorlatecStreamableEntity, so they fall into that gap. I will declare IdKey on both, and probably CrmMember already supplies the members it needs. That still needs a check. AccountantClientInfo has no key members at all. I will map KeyStr onto _Account, KeyName onto _CompanyName and PropertyOfKeyStr to "Account". HasNotes and HasDocs stay fixed at false, and UpdatedAt and Attachment become plain auto-properties.

I am also separating IdKey from the base entity contract. So the places that set CompanyId or call StreamingManager.Copy on an IdKey value must cast to TorlatecBaseEntity explicitly. Those casts will throw for any IdKey that is not a base entity. I still need to confirm that AccountantClientInfo, through TorlatecChildEntity, and every other implementer really is one. Tests should show that the empty-row lookup for CrmProduct and CrmInterest returns a non-null record with CompanyId set. They should also show that AccountantClientInfo's KeyStr reads and writes the account.